The parallel job base class and its subclasses are hard to read and maintain because their members have meaningless names such as list_0, vmethod_1, method_8, vmethod_0, gclass85_0 and int_1. The inherited helpers they call, like method_5, method_6, method_7 and method_1, are named the same way. Anyone changing how parallel strategies are built, run in groups or merged has to trace every call to learn what it does. The members should have descriptive names that say what they are for, and the scheduling and result-merging behaviour must stay exactly as it is.

Today ParallelJobTask keeps its worker tasks in list_0. Its abstract vmethod_1 fills that list. method_8 runs the tasks in groups of at most int_1: it starts each group through method_5 and then polls method_6 until every task in the group reports finished. CollectResults reads each task's output through method_7 and copies it into gclass85_0 when IsBetterThan beats that job's bin count, free count and utilization. vmethod_0 runs build, run and collect in order and then calls SavePlan. The logic is sound. The trouble is that none of the names say any of this.

I want to rename by meaning. list_0 becomes tasks, vmethod_1 becomes CreateTasks, method_8 becomes RunTasks and vmethod_0 becomes Execute. gclass85_0 becomes job and int_1 becomes processorCount. On the task side, method_5, method_6 and method_7 become StartThread, IsFinished and GetOutput, and method_1 becomes GetCalcData. I could wrap the old members in new names, but that would keep two vocabularies alive and leave the overrides still spelled vmethod_0 and vmethod_1. A straight rename is cleaner, since the compiler flags every missed site.

The renames reach well past this class. The fields and helpers probably live on JobTask or JobCopyTask, so those declarations change too. Every subclass has to follow. FillJobTask overrides CreateTasks and builds its FillStrategy list with job and GetCalcData. RatingJobTask overrides Execute and uses GetOutput throughout. The DataCutting worker code writes to job as well. The calculators called from these classes get readable names at the same time: their plan field, their Run methods and GetLowerBound. Some comments in this class still speak of int_1, method_73, gclass85_0 and vmethod_1, and they need a look so they do not drift from the code. Any reflection or serialization that relies on the old member names also needs checking.

Nothing about behaviour should move. The grouping still uses Math.Min of the remaining count and the processor count, so 10 tasks on 4 processors run as 4, 4 and 2. An empty task list still skips the run loop. The merge still uses the same IsBetterThan comparison. A test should pin the group sizes for a task count that is not a multiple of the processor count. It should also check that only better results get copied into the job, and that a FillJobTask with one stock length still yields a single strategy with threshold 0.0.